The entity pool's creation API has been reworked. The parameter formerly named isDynamic is now addToEntityList, and Vector2 no longer converts to IntVector2 implicitly. The FirstBlockerRemover booster no longer compiles against the new API. It needs to build again and keep its current behaviour.

Right now Create asks the pool for an entity with isDynamic: true, and FindTarget assigns the Vector2 position straight to an IntVector2. Both depend on API surface that the pool and vector rework changes. The pool's named argument is now addToEntityList. The Vector2-to-IntVector2 conversion probably has to be written out now, so the implicit assignment fails. The CrossRemover, JumpingCracker, ObjectiveRemover and ColorRemoverFragment creators are getting the same argument rename. I'll follow them so every booster calls CreateEntity the same way.

For FindTarget I'll cast position to IntVector2 explicitly. I won't restructure the method to take an IntVector2, because callers pass a Vector2. I still need to check that the explicit conversion rounds or truncates the same way the implicit one did. If it doesn't, the gridPosition != pos check could silently change which cell the remover excludes. A test should confirm the created entity still lands in the entity list and that the current cell is still skipped as a target.